The level editor's selection code uses names that misstate what they hold. The list that keeps renderer sorting orders while an object is selected is named as if it held a single sorting layer. Sorting layer and sorting order are different settings on a renderer. The property that returns every sprite renderer of the selected object and its children is named as if it returned one sprite. These names make the save-and-restore logic easy to misread when it is edited. The names should match their contents, and editor behaviour must stay exactly as it is.

The selection logic rests on two members. The property `selectedObjectSprite` collects the sprite renderers of the selected object and its children, and returns them as a list. The readonly list `lastSortingLayer` receives each renderer's `sortingOrder` in three places. The first is the tap-to-select loop, which also turns the outline on. The second is the drag-start path, which casts the renderers to `Renderer` and then lifts the first one to order 99. The third is the unique-entity path, where an existing player or spawn is reselected through `AddRange`. When a move completes, the code reads the list back by index plus a running `sortingOrderOffset` that grows by the renderer count of each object. At the end of the move the list is cleared.

Neither name fits its member. `lastSortingLayer` stores sorting orders, not layers, and it holds one entry per renderer across every selected object, not one "last" value. In Unity, `sortingLayerID` and `sortingOrder` are separate settings. Someone trusting the name could restore values into the wrong one, or read the list as a single scalar. `selectedObjectSprite` also suggests a single sprite, yet every use indexes into it or iterates over it. I want to rename the list to `savedSortingOrders` and the property to `selectedObjectRenderers`.

I am limiting this to a rename. The index-plus-offset scheme assumes the list was filled in the same object and renderer order that the restore loop walks. Keying saved orders by renderer would remove that assumption, but it changes behaviour and needs its own review and testing. Better names make that assumption easier to see and discuss later. Mixing a restructure into a naming change would hide both.

The rename has to reach every reference, or the file will not compile. That covers the field declaration, the property, and the assignment inside the property's own setter. It covers the selection loop, the drag-start LINQ query, the per-frame drag update, the outline-colour loop, the unique-entity `AddRange`, and the restore loop. It also covers the `sortingOrderOffset` increment and the `Clear` at the end of the move. The comments that name the list also need updating, especially the one explaining the index assumption and the worked example with two objects of two renderers each, so they do not point at a name that no longer exists. I leave the property's setter body exactly as it is apart from the identifier, so its behaviour does not change.

Both members are private. The list is readonly and has no `SerializeField`, so Unity serialization should not depend on the old name. I still want to search the project for string references to either name, in case something uses reflection or a string lookup. I expect none.

No behaviour should change, so the test is a regression check on the existing flows. Select two objects that each have two renderers with distinct sorting orders, move them, and confirm each renderer gets its original order back. The first renderer of a dragged object should sit at 99 during the drag and return to its saved value afterwards. Reselecting and moving a unique entity should restore its orders too. A second selection after a move should start from an empty list, so stale orders are never reused.